The free calculator in the test scene is set up wrong. Its input field and result text are placed under the calculator's main screen, not its calculator screen. So when a user switches to the free calculator, the result is not actually visible.

The hypotenuse toggles in the triangle prefab also don't behave as one choice. Any number of them can be on at once.

I want the free calculator's widgets to sit on the calculator screen, and the hypotenuse toggles to form a proper exclusive group.

In the scene-building code for the calculation manager, `calculator` points at `calc.mainScreen.transform`. So `IF_CalculatorInput` and probably the result text and the widgets after it all hang under `Calc_MainScreen`. They don't hang under `Calc_CalculatorScreen`, where they belong.

Tests that set `IF_CalculatorInput` directly still pass, because they never check visibility. A test that flips `mainScreen` off and `calculatorScreen` on, then asserts `txt_CalculatorResult.gameObject.activeInHierarchy`, would fail, because the result would sit under an inactive parent. The fix is to parent under `calc.calculatorScreen.transform`. The old comment saying the calculator opens on the free calculator was also misleading, so I'll trim it to just "Calculator".

The hypotenuse prefab adds a `ToggleGroup` but never assigns it to the three toggles. Setting `isOn` for "c" alone therefore doesn't make a, b and c mutually exclusive. I'll set each toggle's `group` to `calc.toggleGroupPrefab_Dreieck_Hypothenuse` before setting `isOn`. That way "c" is on by default and the group enforces a single selection once a user picks a or b.

I'm not building a separate holder for the calculator widgets, because the screen already exists and the manager toggles it. The tests should pin down that the result is active when the calculator screen is shown. The other test expectations changing alongside this probably need fixes in the calculation logic, and I still need to check those separately.